The performance-counter provider classifies workflow types as email, chat, open media, SMS, outbound or inqueue by calling extension methods. Those methods are only available through the `Elderix.Routing.Common.Models.RenvoVik.Services` namespace, so this routing provider depends on an unrelated services model area just to ask what kind of workflow it is handling. That dependency should go. The classification should come from a place that belongs with workflow types. Every workflow type must still increment exactly the same counters as it does today, including unhandled-exception counts, Elderix outbound counters and inqueue totals.

Today the provider has an if/else-if chain on `workflowType`. It checks `IsEmailType()`, `IsChatType()`, `IsOpenMediaType()` and `IsSMSType()` to choose which unhandled-exception counter to increment. `IsOutboundType()` is used together with `platformType == PlatformType.Elderix`, and `IsInqueueType()` gates the total inqueue counter. All of these are extension methods that resolve only because of the `using Elderix.Routing.Common.Models.RenvoVik.Services` directive. That one directive is the only reason this file references that namespace. It couples performance reporting to a services model it otherwise has nothing to do with.

I will call the same predicates as static methods on `WorkflowTypeHelper`, passing `workflowType` explicitly, and drop the directive. Calling a named helper is clearer than keeping an extension method under a different import. The call site shows where the classification comes from, and it avoids an extension on an enum being picked up by whatever namespaces happen to be imported. This fits the wider cleanup in the providers: other files are dropping unused or cross-area usings and reading system variable names from `SystemVariableConstants`. I still need to confirm that `WorkflowTypeHelper` exposes all six predicates and that each classifies the same set of types as the old extensions. The comments depend on that. The Elderix outbound branch accepts any outbound type, while the branches after it match exact types. The inqueue total covers every inqueue type, but only email and chat have their own per-media inqueue counters. A narrower or wider definition in the helper would silently move counts.

The order of the else-if chain is unchanged, so a type matching more than one predicate still lands in the first branch. A test should walk each workflow type value through the unhandled-exception, outbound and inqueue paths and assert which counters increment. Elderix outbound types and non-email/chat inqueue types deserve explicit cases.